The FTP service cannot run on Linux under Mono. Every config and data path is built with Windows backslashes, and the config tree lives under a ZEPHYR folder, while the logging service now keeps its shared WCFserver.config under JOY/Datalogger. Beyond paths, the client-mode startup never waits for the logging service to answer. It also opens a spare client connection that gets in the way on Mono. A server restart subscribes the message handler again. The service should find its config beside the logging service's, create and scan its folders correctly on Linux, and connect reliably.

Right now every path in the startup thread is a concatenation like confpath + "\\ZEPHYR\\Datalogger\\WCFserver.config". On Linux that produces a single file name with backslashes in it, not a nested directory. The folder name is also wrong: the logging service and its test setup put WCFserver.config under JOY/Datalogger in the shared base folder, so this service would never see the port and host that service writes. I'll switch the config tree to JOY and build every path with forward slashes. That covers WCFserver.config, FTPPath.config, FTPserver.config, userdata.dat, the ftp/temp and ftp/config folders, the "/files" suffix readconfig appends to LogPath, and the paths handed to FTPSyncFolder. Forward slashes are also accepted on Windows, so one spelling serves both. The getAppDir doc comment also needs to say "/JOY" instead of "\ZEPHYR".

A few places build paths from data rather than literals. The mount-point loop builds dirstring by splitting on and rejoining with backslashes, and it has the TrimStart quirk for the first pass. I don't want to rework that logic, so I'll only translate backslashes to Path.DirectorySeparatorChar when constructing the DirectoryInfo. DirSearch and DirConfSearch split both the input and the returned directory names on '\\' only. On Linux, Directory.GetDirectories returns '/'-separated names, so the last-segment checks for "CONFIG" and "NC" would never match. They should split on both separators. There is also a real bug in the loop: it calls DirSearch(FTPPath + @"temp\") with no leading separator, so it only scans the right folder when FTPPath already ends with a backslash. Using "/temp/" fixes that, and the comment explaining the quirk goes.

The connection logic has two problems. DoWorkHandler begins with serverup = true and then loops while !serverup, so the retry body never runs. Client mode therefore goes straight on to setFtpPath and FTPSyncFolder without the service having answered. Setting it to false makes DoWork actually retry until ServerUp succeeds. Meanwhile the client-mode block constructs a DataloggerClient just before calling DoWork. With DoWork building its own client, that earlier instance goes unused. Under Mono it probably holds the net.tcp connection idle and blocks the real one. I'll drop it and rewrite the comment to say DoWork builds the client, retries, and sets serverup.

In the restart branch, the code adds the MessageHandler_Message handler to the static FtpServerMessageHandler.Message again on every restart, so messages get logged once more per restart. That subscription should not be repeated. The new FtpServer is also started before ConnectionClosed and NewConnection are hooked up, so a client connecting in that window goes unseen. I'll attach both handlers first, then call Start.

Edge cases: an empty AppDir.config still leaves confpath null, and paths then begin with "/JOY". On Linux that points at the filesystem root, which the doc comment should say plainly. LogPath values written Windows-style with backslashes would still mix separators. Only the dirstring path gets normalised, so that needs a look if configs move across platforms. The other callers that read FTPPath.config or userdata.dat probably need the same JOY layout, and I should check them.

A test should run the service against a scratch base folder holding JOY/Datalogger/WCFserver.config. It should check that JOY/FTPServer/FTPserver.config and userdata.dat get created as real nested files. In client mode it should confirm FTPPath.config appears only after the logging service answers. It should also check that a file dropped in the temp folder, outside a config subfolder, triggers FTPSyncFolder, and that a restart leaves exactly one message-handler subscription.